Two stale-state bugs. Assigning the same ProjectFile path twice records it in Model.DwgFileNames twice. Replacing the path with another leaves the old one in the list too. When a different record is assigned to DataClass, any field the new record leaves null or empty still shows the previous record's value, and this includes the PDF layout fields. The file list should track only the current project file, and each assigned record should fully replace the displayed fields.

Today the ProjectFile setter always stores the value, raises PropertyChanged and, for a non-null value, calls AddDwGFile with no duplicate check. Re-setting the same path therefore appends it again. Switching paths appends the new one and keeps the old. I'll return early when the value is unchanged, which also avoids a redundant PropertyChanged. Before storing a new value, I'll remove the previous non-null path from Model.DwgFileNames. I remove by value rather than clearing the list, because other entries may come from elsewhere. Setting the property to null then removes the old path and records nothing. Whether AddDwGFile itself deduplicates still needs a look.

For DataClass, the sync switch relies on string setters that skip null or empty values, so fields from an earlier record survive. ResetProperties already clears the insert, layer and text fields without raising PropertyChanged. I'll call it once, after assigning a non-null value and before the switch, so it covers every SetComponent branch. ResetProperties doesn't touch the PDF fields (_layoutName, _paperSize, _plottedStyle, _point1, _point2), so I'll clear those there too and update its summary. The project file stays out of the reset. Any other caller of ResetProperties now loses PDF fields too, so those call sites need checking. Tests should cover: setting the same path twice leaves one entry; a replaced path is removed; a second record with empty fields leaves no leftovers, including PDF fields.